The cEMI message codes are written as bare hex numbers (0x2E, 0x11, 0x2e) in the frame code and in the tunnelling receive path. Readers have to rely on comments to know which code is meant. I want these comparisons and assignments to use named message-code values, with no change in behaviour.

Today `IsFailedConfirmation` compares `MessageCode` to the literal 0x2E and checks bit 0 of `ControlField1`. The frame builder writes 0x11 into `message[0]` with a comment saying it is L_Data.Req. The tunnelling receive handler tests `CemiFrameBytes[0] == 0x2e` to spot an L_Data.con over TCP. The same code appears in two casings in two files, and nothing ties it to a single definition. I'll use a `CemiMessageCodes` enum with `L_Data_con` and `L_Data_req` members and cast to byte at each comparison. That is more self-describing than a pair of loose constants, and it gives later codes an obvious home.

Behaviour must not change. `L_Data_con` has to be 0x2E and `L_Data_req` 0x11. The enum's underlying values need checking, and the byte cast must be kept so the comparisons stay byte-to-byte. I should grep the project for other raw uses of these codes. A test should pin the enum values, and check that `IsFailedConfirmation` is true only for 0x2E with bit 0 set and that a built request starts with 0x11.